The human character class still refers to world-object kinds, attack types, task types and the invincible status flag by names that the rest of the game no longer uses. It probably no longer resolves against the shared definitions. It should use the same vocabulary as the world, zombie, game and skill code, so the project builds with one consistent set of identifiers. Behaviour must not change: item-immune humans still ignore items, thrown kills still never infect, and kill tasks still report the same killer and character IDs.

Several places in ZBHuman name things under older schemes. The nearest-human search indexes _OwnerWorld.Objects with an EWorldObjType member. The item-immunity guards in TakeBuff, TakeHeal, TakeDamage and BePulled compare ObjType with EWorldObjType.Item. TakeDamage tests ZBCharacter.CSF_INVINCIBLE. The death handler checks for a zombie killer with EWorldObjType and detects thrown kills with EAttackType.Thrown. It then reports the kill through ETaskMethodType.CharKilled. The rest of the game has settled on other names. ZBGame already reads _World.DeadCount[(int)ZBWorld.EType.Human] and reports tasks through ZBTaskType. ZBZombie detects the thrown death with ZBType.ATK_THROW. The messenger code uses ZBMsgID. ZBHuman is the odd one out.

For object kinds I give ZBWorld a small EType enum. Its members Zombie, Human, MapObject and Item are defined as the existing ZOMBIE, HUMAN, MAPOBJ and ITEM constants. Casting a member to int therefore gives exactly the number the old comparison produced, and Objects and ObjType are still indexed and compared as ints. I could use the bare constants such as ZBWorld.HUMAN directly, and the enum adds nothing numerically. But ZBGame already spells it ZBWorld.EType.Human, so the enum keeps every call site alike. The enum has no member for GRENADE, and nothing in this class needs one. The attack-type check compares the int attackType against ZBType.ATK_THROW with no cast, the same way ZBZombie does. The kill report uses ZBTaskType.KILL_HUMAN, and the status check uses ZBCharacter.CS_INVINCIBLE. I still need to confirm that ATK_THROW, KILL_HUMAN and CS_INVINCIBLE carry the values the old names stood for.

I also give TakeBuff's param1 and param2 defaults of 0f, as ZBZombie does. In C#, a default on an override only applies when the call is made through the derived type. So it is worth checking that the base declaration has the same defaults, so callers see one signature whichever type they hold.

The edge cases to preserve all sit in the death path. killerID stays 0 when the killer is not a valid object, and that 0 is still passed to TaskDone. The infection roll runs only when the killer's ObjType is the zombie kind and the attack is not a throw. The BeThrown assignment comes after that roll, so a thrown kill never infects. A dead or invincible human returns from TakeDamage before any reaction. An IgnoreItemEffect human returns early only when the source is a valid world object whose kind is Item. Anything else passes through to the base handlers.

The other files move to the same names in the same pass. ZBGame and ZBWorld switch their messenger calls to ZBMsgID, and ZBGame switches its task reports to ZBTaskType. ZBWorld's revive code uses ECharGender.Man, and SpawnZombie gains a default infectionCount. ZBZombie gets the TakeBuff defaults. The two skill classes that pick a heal-circle sprite compare against ZBWorld.EType.Human where they used a Heros kind. I should confirm that Heros meant the human side, or the sprite choice flips. The remaining files that still name the older types need the same sweep before the build is clean.

A test should cover the following:
- An IgnoreItemEffect human ignores buffs, heals, damage and pulls from an Item source but accepts them from a zombie.
- An invincible human takes no damage.
- A zombie's non-thrown kill can infect, while a thrown kill sets EDeadType.BeThrown and skips infection.
- KILL_HUMAN is reported with the killer's ID, or 0 when there is no valid killer, plus the character ID.
- The nearest-human search still walks the human list.